The page download in this method closes the HTTP response and its reader only after a successful read. If the read throws, both stay open and the connection probably stays tied up. I want them released on every path, matching the sibling download code I am hardening.

Right now the method builds the request from url_total, calls GetResponse, wraps the response stream in a UTF-8 StreamReader, and reads everything into respuestaHtml. Only after that does it call response.Close and reader.Close. If GetResponseStream, the reader constructor or ReadToEnd throws, execution leaves before either Close, and the response is never released. With HttpWebRequest, unreleased responses can probably stall later requests to the same host.

I am nesting the response and the reader in using blocks. That is shorter than a try/finally and disposes in the right order: reader first, then response. I am keeping the existing Close calls inside, since disposing after Close does nothing. I am making the same change in the other download method, which also gains a check for replies without an address. This method does not need that check. The text read on success does not change. A test should show that a failed read still leaves later requests working.